After a cutscene ends, the camera returns to the player but the player cannot move. StartCutScene takes away character input, and nothing gives it back when the cutscene finishes, so the game is stuck unless another system happens to re-enable control. The player should regain input as soon as the cutscene hands the camera back. The tests should check this, and the flaky bird-flight assertion in the fish/emitter test should also be made reliable.

In the cutscene trigger, the end-of-cutscene path calls _PlayerData.Camera.SetNewCutSceneTarget() with no arguments to hand the camera back. It then clears _PlayerData so the path runs only once. StartCutScene took the player's input, but this path never restores it. The fix is to call _PlayerData.EnableCharacterInput() right after the camera is handed back and before _PlayerData is nulled, because after that the reference is gone. Placing it there also ties it to the same once-per-cutscene guard, so input is not toggled twice.

In the existing cutscene test, after the tap and two steps that clear CutSceneCameraPosition, I'll assert that player.InputController.enabled is true. That is the exact point where control should be back, and the assertion goes before the wait for the audio to stop.

The bird test compares the bird's position to its nest only once, at the end. The bird's routes are random draws of its own, so it can be near the nest at that instant, and the "flies" check then fails for no real reason. I'll track the farthest distance the bird reaches: once inside the Booted.Until predicate while waiting for the fish, and again on every step of the fish loop. Then I'll assert with InRange that it lies between 2 and 20. That still pins down that the bird moves and stays around its place, without depending on where it happens to be on the final frame.